Data-system lookups are written several different ways across the UI code: DataSysId.RUNE, eDataSysType casts, LittleEmpireEnums.DataSystemIndex, DataSysManager.DataSysName. These should all go through one shared set of identifiers. That way every caller asks DataSysMgr for the rune and user systems the same way, and a lookup can't quietly go to the wrong system.

In RuneItem, the refresh path fetches the rune and user data systems with DataSysId.RUNE and DataSysId.User. It then casts them to DataSysRune and DataSysUser and reads GetCurrentRuneQuality from the rune system. Other scripts reach the same systems through eDataSysType, LittleEmpireEnums.DataSystemIndex or DataSysManager.DataSysName, sometimes cast to int. Keeping several naming schemes for one key space invites drift. I'm moving every caller to the single DataSysID scheme, with DS_RUNE and DS_USER, rather than keeping aliases. In this file that means swapping the two arguments; the casts, the quality lookup and the -1 fallback to row 0 stay untouched.

The same swap has to be made in RuneChooseItem, BistroLotteryTenFrameWrapper, ActivityRechargingBonusItem, UseCountFrameWrapper, the UI utils and any other caller. The older enums should be removed once nothing uses them, so the build flags any leftovers. A test should check that DS_RUNE and DS_USER return the same DataSysRune and DataSysUser instances the old identifiers did. Otherwise the casts come back null and the rune panel throws.